The nested helper class under ListView in UIWidgets, which holds the shared string selectors, component predicates, the component action and the enumerable transform, has no storage for its native field and method handles. Its static initializer and wrappers probably refer to handles that do not exist, so the class cannot bind to the runtime, and anything using the list's string filtering or selection fails before it runs. Every static field and method of that class should have its own handle, resolved once when the class loads, so its wrappers can reach the native implementations.

Right now the class has a static constructor whose comment says it finds the nested runtime type by name under the outer ListView class pointer. After that it probably resolves each field and method by name into a class-level handle, but the class declares none of those handles. So either the code does not build, or the wrappers have nothing to pass when they call into the runtime. The sibling classes in the same area are in the same state: ObjectNPrivateSealedInUnique, and ObjectNPrivateSealedLi1StFu2BoStVoBoSt0 inside ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique. They need the same treatment so the whole group binds consistently.

The fix is to declare one private static readonly IntPtr for each native member the class exposes. There are seven fields: the instance of the class itself, two string-to-string funcs, a string-to-boolean func, a component-to-boolean func, a component action, and an enumerable-to-enumerable func. The methods include the public void one and a large set of internal ones grouped by signature: boolean on a component, boolean on a string, string to string, void on a component, and enumerable to enumerable. The PDM suffix and the numbering are unclear to me, but they matter. Each handle name has to match the name the constructor and wrappers use exactly, including whether it has a PDM suffix and which index it carries. For example, Method_Internal_String_String_0 and Method_Internal_String_String_PDM_0 are separate methods and each needs its own handle. Declaration order does not matter, so I will not reorder anything beyond what is needed.

I am keeping these as private static readonly fields rather than looking members up on each call or caching them in a dictionary keyed by name. Looking up on every call would repeat a name search on hot paths like filtering, which runs once per list item. A dictionary would lose the one-to-one link between a wrapper and its handle, and a missing entry would only show up at runtime. Readonly also means the static constructor is the only place that can assign them, which is the guarantee I want. The handles are set once during type initialization and never change afterwards.

The edge cases come from the naming. Two handles with similar names could be wired to each other's lookups, and a typo would leave a handle at zero. A zero handle would fail only when that particular wrapper is called, not when the class loads. I also need to make sure the outer class pointer is initialized before the nested lookup uses it. The other file now gives the outer dummy class its own static constructor for exactly this reason. I need to check that ListView does the same for this nested type.

Beyond this class, the neighbouring nested classes get their matching handle declarations. Where a class is missing its constructor, it needs one that binds the nested type and then resolves fields and methods by name. I should also check that the wrapper methods in this class refer to these exact names.

A test should force this class to initialize, then confirm that every field handle and method handle is non-zero. It should also call one wrapper from each signature group, such as a string transform and a component predicate, and check that the native result comes back unchanged. Finally, it should check that a native exception is raised as a managed one instead of being returned as a default value.